Two of the spring-solver search loops are hard to read. In the search that finds deflection from a given load, and in the one that finds a second deflection from a target deflection S, the running difference and the best difference so far are held in variables named flag and y. Those names say nothing about what the values mean, which makes the stop condition awkward to check. Please give these variables clear names. The behaviour and the results must not change.

Both loops step x from 0 by 参数设置.st_len while x is at most Para.H. At each step they compute an absolute difference: against the load F in the first loop, and against S through CalcS_By_F(CalcF_By_S1(x)) in the second. They stop as soon as that difference is not smaller than the smallest seen so far. Today the current difference is called flag, which reads like a boolean, and the best value is called y, which reads like a coordinate next to x. Anyone checking the stop test !(flag < y) has to work out for themselves that it means "the error stopped falling." I'll rename flag to error and y to minError in both methods. That matches the comments, which already describe the search as stopping where the error no longer falls.

I'm keeping this to renaming only. The odd negated comparison stays as it is, and so do the if/else layout, the starting value double.MaxValue and the step logic. Rewriting any of them risks changing behaviour in corner cases, such as a NaN error, where !(error < minError) breaks at once but error >= minError would not. The variables are local to each method, so no other code is affected. Because nothing observable changes, the useful check is a regression test: fixed inputs give the same returned x before and after the change, including a case where the first step already fails to improve.